Multiple choice activities cannot be set so that the first answer placed decides the result. Content written with that rule loses it during the 1.1-to-1.2 conversion, because no rules attribute is written, so the activity falls back to a default rule. Authors want a "firstwins" rules value that survives conversion and is honoured at runtime. The activity code should also build cleanly against the current library and converter names.

When answers are checked, the activity currently branches on two rules. The first branch ends in OnCompletion(match.Correct), and the second tallies the selected answers and completes with the majority winner. The second branch compares against ActivityRules.MajorityMustAgree, but the enum only has MajorityRules and AllMustAgree, so that comparison must use MajorityRules. Two other references also look out of date. ConverterFactory.CreateConverters probably now returns a List<IConverter> rather than an IEnumerable<IContentConverter>. ImageLibrary appears to be a type, because a sibling file imports it with using static, so this file should import the MultipleChoice.Resources namespace instead. In the converter, FirstWins currently produces no rules attribute at all, so the activity model never sees it.

I am adding FirstWins to ActivityRules and parsing "firstwins" in the model next to the existing string constants. The converter will write that same value. Check-answers gets a third branch that completes with the Correct flag of the first entry in m_SelectedAnswers. That relies on the list keeping placement order, and the branch assumes at least one answer is selected, which I still need to confirm. This branch attaches no milestone properties, but ProcessMilestone still runs afterwards. Tests should cover three things: "firstwins" round-trips through the converter and the model, the result follows the first placed answer even when later answers outvote it, and majority behaviour is unchanged.